On Linux under Mono, the app opens nothing when it should hand something to the desktop. This covers the generated print file, the help and info web links, and the exported PDF. Each should open in the user's default application or browser, as it does on Windows.

Right now the print routine in FileDati1 writes progXml to FileStampa and then calls System.Diagnostics.Process.Start(FileStampa) directly. The help button in Favvio1 and the link label in Finfo1 do the same with a web address. That works on Windows because shell execute finds the associated program. Under Mono on Linux, shell execute does not reach the desktop's opener, so nothing opens.

I'll add one shared helper, ApriConIlDesktop, in the module. When Environment.OSVersion.Platform is Unix it starts xdg-open and passes the path wrapped in double quotes, so paths with spaces stay a single argument. Otherwise it keeps the plain Process.Start. Routing the print file and the web links through this one helper avoids sprinkling the platform check across the forms. vbPDF.OpenDoc needs the same branch inline. Exceptions from starting the process are still not caught, as before. A test should export the preview as a PDF, check that the file is well formed, and assert that the exported file's path is the one handed to the opener.